In the accusation step, the test only checks the message for a wrong item and never follows the player past it. Changing the selection to the card, getting the card's "not evidence" message and then retrying should bring the player back to the room with the cabinet. That recovery path needs coverage so the game cannot quietly stall after a wrong accusation.

The accusation test views the glove, taps ItemUseButton and checks for the glove's "not evidence" text. It also checks that DoubtItemSelect and ItemBar are gone. It never changes the selection and never dismisses the message or presses RetryButton. A stall after a wrong answer would go unnoticed. I suspect one is likely. DoubtItemSelectController jumps the scenario without clearing DuringPeepPhone, and both callScnerioLate and lateCallRoomScenario keep waiting while that flag is true. So if the phone view set it earlier, the follow-up scenario probably never runs.

I'll clear DuringPeepPhone in the controller just before the jump. I prefer this to clearing it in the retry handling because the flag blocks both wait loops, so any path after a selection gets through. When several items are selected, clearing it for each one does no harm. The test should select Card after viewing the glove and expect "カードでは証拠にならない。". It should also check that Phone stays closed and that the selector and ItemBar disappear. Finally, it should dismiss the message, retry, and assert that cabinet exists again.